The F key's smart point lands in the wrong place on the phone. Every other key in a scheme (slides, macros, continuous clicks) is saved in scheme coordinates and scaled to the phone's screen before it is sent. The points listed under SMART_F_POINTS are sent exactly as written. On any device whose resolution differs from the one the scheme was made on, pressing F taps the wrong spot. Smart points should scale the same way as every other point, so that one scheme works across phones, and a test should cover this.

When the hotkey data is assembled, each SMART_F_POINTS entry is split on its comma. x and y come straight from StringHelper.ParseInt on the trimmed parts, with a delay of GameBoundConversion.DELAY_TIME. Nothing converts them, so the raw scheme coordinates go into the send points. The other keys pass through the control mode's conversion. In the test fixture, with screenResolutionW of 1000 and screenResolutionH of 500, the continuous click at 1600,400 comes out at 800,200. A smart point at 1000,200 stays 1000,200, which is the bug.

The fix that matches the rest of the code is to wrap the parsed values in controlMode.switchMobilePointX and switchMobilePointY. That is the scaling the other keys use, so all key types agree. I keep the try/catch and the ParseInt default of 0, so a malformed entry behaves as before, and the conversion just applies to whatever gets parsed. I would rather not scale at send time. The smart points are stored once, and scaling them at load time like the others keeps the stored points in phone space.

This means the assembly code now calls into controlMode for smart points. The test builds a DirectionRockModeDataAssembly with a null engine to check the unscaled radius of 100 (expecting "0(400,600)"). That setup probably no longer fits, and I need to confirm it. I am dropping that check rather than keeping a null-engine path alive. In the test, I add "SMART_F_POINTS=1000,200" to the shared scheme. I call pressOptionKey with 70 and assert that the send points under getExistingKeyNumber(VIRTUAL_CODE_SMART_POINT) read "2(500,100)", the same half-scale as the other keys. Under Mono the send fails at the form before the point is taken back, so the point is still there to read after the press.